The interactive command console that drives the game headlessly can only send raw touches and swipes at coordinates, press buttons, run frames and load levels. Playing a fight through it is guesswork. You can't hold or tap a named HUD button without working out its screen position. You can't wait for a moment in the fight, such as an enemy attack about to land. The status report tells you nothing about the fight. I want console commands for holding and tapping named objects and for waiting on fight conditions. I also want the status to describe the fight's state, health, rage, block and the current enemy move. This would let a person or script play a fight by hand.

Today the command loop dispatches on the first word. It handles frames, touch, swipe, press, action, load and quit. Anything else prints a usage line listing those. Touch and swipe take raw screen coordinates. The status printout covers the camera, parallax and player inventory, and stops there. Nothing about an ongoing fight is reported. Bad arguments are caught only as IndexOutOfRangeException or FormatException and reported as "bad arguments".

The fight work elsewhere (the test helpers in Fight, and the level loader now building the combat UI and cameras) means a real fight can run. Driving one from the console needs three things that are missing. It needs a way to aim at HUD objects by name. It needs a way to let time pass until something happens. It needs a readable line that says what is happening. I add hold NAME N, tap [NAME] [N] and wait TEXT, plus a fight status line appended to the status output when a fight exists.

For positions I resolve the object with GameObject.Find. I project it through a Camera found in its own root hierarchy, because the HUD has its own camera. If there is none I fall back to Camera.main. This mirrors Fight.OnScreen in the tests, so console and tests agree on where a button is. If the object isn't found I throw ArgumentException with a message. I add a catch for ArgumentException that prints the message, rather than letting it abort the loop. Hold follows the same touch sequence as the test helper: Began, then Stationary each frame, then Ended. Tap parses an optional trailing count with int.TryParse. If the last word is numeric it is the count, and a name is present only when there are more words. With no name it taps the screen centre. One quirk I accept: a sole numeric argument is read as a count, not a name.

For waiting I considered dedicated conditions per state. But a substring match on the status line is simpler and covers everything the line shows: states, "lands in", "(open)", "prompt swipe". So wait joins the remaining words and runs Engine.RunUntil until FightStatus() contains the text, capped at 900 frames, which the comment calls 30 s. It then runs one frame. It says nothing on timeout. The status text, and a later status command, show where things stand.

FightStatus returns null unless CombatManager.Get() exists with a hero, an enemy and EnemyStats.instance. It reports the combat state and the hero's FSM state without the "eHS_" prefix. It also reports health, rage, block, the enemy's state without "eES_", health and time scale. When attacking, it adds the current move's animName, combo markers and the time until it lands, formatted invariantly. It then adds an opening marker, the hero's rage sub-state, and any input prompt, either stab or a swipe direction taken from the rage state or the prompter. I need to check that the enum casts from GetCurrentStateID match HeroStateEnum and EnemyStateEnum.

The usage message has to list the new commands. A test should load a fight, run wait on "Combat", and check it returns with the state reached. It should tap and hold a HUD icon by name and see the matching effect. It should confirm that an unknown name prints the "no active object named" message and the loop keeps going.